Converting signed P7M files to DXF does not work as it should. When a .P7M is passed to CXF2WEGIS, the file that was named is ignored. The P7MTODXF command never asks which files to process. The CXF and DXF files that come out of the signed files do not reliably end up in ARCHIVI\CXF and ARCHIVI\DXF. Both commands should work on the chosen P7M files, and P7MTODXF should allow picking several at once. Separately, the PDF-to-PNG georeferencing commands uppercase or mis-resolve file names, so they break where file names are case-sensitive.

P7MaDXF takes no arguments today. It calls EstraiTuttoDaP7M, returns if ContinuaSiNo is not 1, and then converts every CXF in ARCHIVI\CXF that has no matching DXF in ARCHIVI\DXF. The CXF2WEGIS branch checks that NomeFile ends in .P7M and then calls P7MaDXF without passing it, so the name the user gave is lost. P7MTODXF also calls P7MaDXF with nothing to work on. The doc comment says the extractor writes the sheets into ARCHIVI\CXF. In practice P7mTOTUS works on C:\P7M and writes its output there, so nothing puts the P7M files in front of it, and nothing brings its output back into the archive.

My plan is to make P7MaDXF take the P7M names. It creates C:\P7M and copies each file into it, overwriting any older copy, then runs EstraiTuttoDaP7M. If the run goes ahead, it walks C:\P7M and copies each .CXF and .DXF into ARCHIVI\CXF or ARCHIVI\DXF. The subfolder comes from the uppercased extension without its dot. After that the existing loop converts whatever CXF still lacks a DXF. CXF2WEGIS passes the single NomeFile. P7MTODXF opens an OpenFileDialog that filters on P7M and allows multiple selection, and does nothing if the user cancels. Other extensions in C:\P7M are left alone. A DXF that P7mTOTUS produces itself goes into ARCHIVI\DXF before the conversion check, so that CXF is not converted a second time.

To list a folder I add a small helper that collects what Dir returns for a pattern and sorts it. Directory.GetFiles is the obvious alternative. I prefer Dir because the code addresses these folders as backslash paths like "c:\docs" and "C:\P7M". The other file routines resolve those paths through the same layer, and I want the listing to resolve them the same way. The FileStream saves elsewhere follow the same idea. Dir returns bare names, so every caller has to put the folder back in front, as in "C:\P7M\" & Estratto.

VAXPDF2aDXF moves to the same helper for c:\docs\*.PNG. It copies from "c:\docs\" & name into NAME_n.PNG beside the PDF. The sort keeps the page files in the same order as the old OrderBy, so the numbering is stable. I also drop its Directory.CreateDirectory("c:\docs"). That folder belongs to the outside programs and is probably prepared with them, but I still need to check that every path that reaches this command has it in place. In VAXPDFaDXF I stop uppercasing the PNG name. EStraiPNGDAPDF is being changed to keep the PDF path's case and replace only the extension. If the caller still uppercased, it would look for "MAPPA.PNG" where "Mappa.PNG" was written, and the existence check would silently skip georeferencing.

Other things to keep in mind. The copy into C:\P7M happens before the extractor runs, so cancelling leaves the copies behind, and that seems acceptable. Copies into the archive overwrite files of the same name, which matches how P7M copies and page PNGs are already handled.

The tests should run with the working folder set so that c:\docs and C:\P7M land in a scratch area. One test should show that a CXF appearing in C:\P7M after extraction ends up in ARCHIVI\CXF with its DXF in ARCHIVI\DXF. For VAXPDF, a test should use a mixed-case PDF name and check that the PNG beside it keeps that case and gets georeferenced. For VAXPDF2DXF, a test should use a multi-page PDF and check for NAME_1.PNG, NAME_2.PNG and so on, numbered in sorted page order. It should also check that c:\docs is emptied unless temporaries are kept.